When the page settings hold a user-defined paper format, the width and height boxes do not show the stored custom dimensions on load. Also, after a valid scale is entered, the OK button is re-enabled even if the margins are invalid. Both should reflect the real state.

The property setter selects the format and orientation in the combos and calls UpdateSize, then fills the margin boxes. For a user-defined format, the width and height probably come from the preset table or stay stale, because nothing writes value.Width and value.Height into widthBox and heightBox. So custom sizes look lost when the dialog reopens. I'll write them with Strings.Format, as the margin boxes already do, and only when PaperFormat is Userdef. That way preset sizes still come from UpdateSize, and my write comes after it so it isn't overwritten.

In the scale handler, a valid scale sets _parent.EnableOk = true outright. That overrides a margin validation failure. I'll call UpdateMargins instead, which probably re-checks the margins and sets EnableOk from the result. I still need to confirm that. Tests should cover two cases. Loading Userdef settings should show their width and height. Fixing the scale while a margin is invalid should leave OK disabled.